The ship factory component that starts in-lab research no longer builds against the current popup API on RootView. Its two confirmation popups, the ones titled "START_INLAB_RESEARCH", still pass the sixth and seventh arguments of AddPopupDialog under their old names. The file also carries a pile of using directives it no longer needs. It should compile again, and the popups should behave exactly as before: same title, message, buttons, callback, flag values and GenericPopupDialog prefab. Nothing else in the component should change.

Both confirmation paths end the same way. One confirms through EditingLabPopupConfirmationClick and the other through EditingLabPopupgetResConfirmationClick. Each builds the button list and calls Singleton<RootView>.Inst.AddPopupDialog. The sixth argument is passed by name as useRealtimeForDurability: true, the seventh as NGUIStack: false, and the prefab path follows as a plain positional string. Those parameter names were unclear, and RootView's popup and view methods have probably had their parameters renamed to say what they do. Other callers are being moved the same way, from gfxPath to prefab and from scrollTo to viewPosition. Named arguments that no longer match a parameter stop the build, so this file has to follow.

I will keep the values exactly as they are, true then false, and only rename them to dismissable and forceInteractableInTutorial. I still need to check against the new signature that these are the sixth and seventh parameters, in that order. There is a positional argument after them, and C# only accepts that when each named argument sits in its own position. Dropping the names would also compile, but the bare booleans would then say nothing about their meaning, so I keep the names.

While in the file, I'll drop the usings nothing references: CoreToCombat, Game.Data.Combat, ItemPanel, ManageModuleDialog.Views, TBar.Views, Game.Utils and Game.View. If one of them turns out to be needed, the compiler will say so at once. The real check is that the project builds and that both research prompts still appear with the same behaviour, dismissable included, when the player starts research from the lab.